The filter toolbar control keeps the delegates behind its OnFilterSelected and OnFilter events in fields with the meaningless names cn and co. When you read the click handlers, you can't tell which event is being raised without checking the accessors. I'd like the backing fields to have names that match their events, so the control is easier to follow and safer to maintain. The public behaviour of the control should not change.

The control declares two private delegate fields. One is cn, a ToolStripItemClickedEventHandler behind the OnFilterSelected event. The other is co, an EventHandler behind OnFilter. The custom add and remove accessors combine and remove handlers on these fields. tsButtonRight_Click null-checks co and invokes it with a new EventArgsFilter(Filter). tsButtonLeft_DropDownItemClicked null-checks cn and forwards sender and e. The only problem is readability: the handlers say nothing about which event they fire. I'm renaming the fields to onFilterSelected and onFilter, which are the event names in lowerCamelCase. C# is case-sensitive, so these names don't clash with the public events. I'm keeping the explicit accessors and the null-check-then-invoke pattern exactly as they are. I'm not switching to field-like events or the ?. operator, so the only thing that changes is the names. The comment about handlers receiving "*.*" when no filter is set still applies.

The fields are private, so subscribers outside the class are unaffected. I still need to search the class for any other references to cn or co beyond the accessors and the two handlers. The same cleanup is happening in CMobileDevice, where br and bs become evntListviewUpdated and evntSetPath. Other filesystem classes probably need the same treatment. For tests, I'd subscribe to both events and check three things: clicking the right button delivers an EventArgsFilter carrying the current Filter, a drop-down item click forwards the original ToolStripItemClickedEventArgs, and neither click throws when nothing is subscribed.